When the dog comes within 1 unit of the ball, DogAI fetches the ball's BallController a second time, even though the same method already holds one. This adds a needless component lookup on a per-frame path and keeps two references to one object. The pick-up logic should use a single reference without changing behaviour.

Right now, when distToBall is under 1.0f, the pick-up block calls targetBall.GetComponent<BallController>() and stores the result in a local named ball. It then null-checks it, logs CanBeCaught(), and calls PickUp(transform) before switching to DogState.Returning. Earlier in the method there is already a bc variable in scope. It is probably the controller taken from the same targetBall. So the second GetComponent does the same work again, and the two names invite drift if one is ever reassigned. I will drop the local and point the null check, both CanBeCaught calls and PickUp at bc.

I should confirm that bc really comes from targetBall, and that nothing between its assignment and this block changes targetBall. Otherwise the swap would change which ball is picked up. A test should pin down two things. A landed ball within 1 unit is picked up and the state becomes Returning. A ball that cannot be caught yet is left alone.